In the view-transform list builder, the local for the RGBIndividualScaleViewTransform is named rgbFullScale. That name suggests a different scaling mode from the one the class implements, which misleads anyone reading or extending the list. The name should match the type, and the behaviour should stay exactly the same.

The method creates one instance of each multi-band transform: pseudoRgb, rgbCommon, rgbNoScale and one more. Each instance is added to returnList only when its own IsValidFor accepts the image. The last of these is an RGBIndividualScaleViewTransform, but its local is called rgbFullScale. The other locals follow their class names, so this one stands out and hints at a "full scale" mode that does not exist here. I'm renaming it to rgbIndividualScale everywhere it appears: the declaration, the IsValidFor check and the Add call.

This is purely a rename, so the order in which transforms are added and the validity checks stay as they are. The variable is local, so nothing outside this method refers to it. I'm doing the same kind of misleading-name cleanup in a couple of other places at the same time. No new test is needed beyond making sure the build still compiles and the existing list contents are unchanged.